Marking the matching columns as checked under a table node fails when that node has a direct child that is not a column item, such as a link to another schema. The checking should skip such children and still check every matching column instead of throwing.

SetColumnNodesChecked loops over the direct children of a table node and casts each node's Tag to EntitySchemaColumnItem. It then checks the node when the DataTable has a column with that name. The cast assumes every child is a column item, and the existing comment says so. If a link child carries some other Tag type, the hard cast throws InvalidCastException. The loop then stops partway, and later columns are never checked.

My fix is a soft cast with "as" plus a null check combined with the Contains test. Non-column children are then skipped and columns keep today's behaviour. I could instead filter children by type before the loop, but that only adds code for the same outcome. A null Tag is now skipped too, and I'll update the comment to match. A test should build a table node holding a column child, a link child of another type, and a second column child. It should assert that both columns present in the table get Checked, the link child keeps its state, and nothing throws.